The dimension importer still uses the old margin style names (Arrow, ArrowClosed, Circle, Slash), which makes the arrowhead mapping hard to read next to the rest of the import code. I want the dimension entity to use the newer, more descriptive margin style names. I also want its dimension text and dimension line to state explicitly that they are persisted. Imported drawings must look and behave exactly as before. That means the same arrowheads, filled state, visibility and selectability for every AutoCAD arrowhead type, so that existing files and tests are unaffected.

Today the dimension entity defaults `_marginStyle` to `MarginStyle.ArrowClosed`. In its arrowhead switch it maps the TeighaX `AcDimArrowheadType` values onto `Arrow`, `Circle`, `Slash` and `ArrowClosed`, and it sets `_marginFilled` or zeroes `_marginLength` for some cases. The text it builds is a `V2DDimText` created with only `V2DObjectBehaviorFlags.Visible`. The line is a `V2DDimLine` with `Visible | Selectable`. None of that is wrong in behaviour. The problem is that these names no longer match the vocabulary the rest of the import code is moving to. The other entity classes are switching their flags to the newer alias names at the same time.

The `MarginStyle` enum now carries aliases: `Dot = Circle`, `OpenArrow = Arrow`, `ClosedArrow = ArrowClosed` and `SlashSmallLine = Slash`. `V2DObjectBehaviorFlags` gains `Serializable = None`, with a comment saying every object is serialized anyway. So I can swap every margin style reference in this file for its alias, and add `Serializable` to the text and line flags, without changing any numeric value. I prefer aliases over renaming the enum members outright. Other files, and probably stored data, still refer to the old names, and aliases let both spellings coexist. I am not touching the mapping itself. For example, `acArrowClosed` and `acArrowBoxFilled` both end up on `OpenArrow`, which has the same value as the old `Arrow`. Revisiting that mapping would be a behavioural change and belongs in separate work.

There are a few edge cases. OR-ing in `Serializable`, which is zero, is a no-op, so the text keeps exactly `Visible` and the line keeps `Visible | Selectable`. A side effect is that `HasFlag(Serializable)` is true for every value, including `None`. Nothing should rely on that as a real check, and a search for such uses is worth doing. Duplicate enum names also make `Enum.ToString()` and `Enum.GetName` ambiguous. If anything writes `MarginStyle` or the behaviour flags out by name rather than by number, such as settings, XML or debug output, the printed name could differ. I still need to check where these enums are formatted or parsed as strings. `Enum.GetValues` will now also return duplicate entries, which matters if any UI lists margin styles.

Nothing else in this file has to change. The `_marginFilled` handling, the zero `_marginLength` for the `acArrowIntegral`, `acArrowNone` and `acArrowUserDefined` cases, and the default branch all stay as they are, and only the enum spelling changes. The sibling entity classes are being moved to `Renderable`, `Interactive`, `Copyable`, `VirtualSpaceDependent`, `DrawZoomed` and `Default` in the same sweep. I should confirm those combinations still equal `Visible | Selectable | Snapable`.

A test should pin down the fact that nothing moved. It should assert that each new `MarginStyle` alias equals its old counterpart. For every `AcDimArrowheadType` case, it should check that the resulting `_marginStyle`, `_marginFilled` and `_marginLength` match the previous values. It should also check that the created `V2DDimText` and `V2DDimLine` carry exactly the same behaviour flag values as before, namely `Visible` for the text and `Visible | Selectable` for the line.